When the host asks for a Synchrony credit application with Action QUICKSCREEN, the cashier should get the quick screen first, and the full application only if the offer is accepted. Today the full application opens directly. Declining the offer should end the session with nothing posted to apply for credit.

Right now creditApps comes from an earlier branch of the same conditional, or from the host's single CreditApp, and only when there is no Action, or from CreditAppUtil.ConfigureCreditApps(). The list goes straight to MultiCreditAppDlg. So with Action QUICKSCREEN and a Synchrony app such as GEMY, the host's choice is passed over and the configured tiers decide, and nothing in this spot turns that into a quick screen. The simplest fix is right after creditApps is built: if the Action is QUICKSCREEN, the array is not empty and the first entry passes CreditAppUtil.IsSynchrony, replace that entry with CreditAppUtil.QUICKSCREEN. The dialog's own quick-screen-then-full flow then takes over. I will change only the first application, which is the one the host asked of, and I need the length check so an empty configuration does not throw.

I still need to check that ConfigureCreditApps puts Synchrony first in this case. A test should run GEMY with QUICKSCREEN, submit the last panel, decline, and then check three things: cc_quickscreen carries the applicant's last name, cc_quickscreen_decline is posted, and cc_applyforcredit never is.